The library's code still lives under the old GALVONIA.WelraNor namespace, and its NLog logger names carry that prefix too. Everything should move to the GALVONIA.ZalmetroDRV name. Code that consumes the library and logging configuration keyed on logger names then match the current product name.

FileIOService sits in GALVONIA.WelraNor.Hermes.FileIO. It imports GALVONIA.WelraNor.Devices.Hermes and GALVONIA.WelraNor.Hermes.Commands, and it gets its logger under the name "GALVONIA.WelraNor.Hermes.FileIO.FileIO". The rename covers the whole codebase, so this file has to follow. Its namespace, both imports and the logger string all get the ZalmetroDRV prefix, and nothing else in the file moves. I keep the trailing ".FileIO.FileIO" part of the logger name as it is. I don't tidy it up, because the only goal is to swap the prefix, not to reshuffle logger names.

Changing one file alone would not compile. The File class, Frontend, BluetoothService, ClassicDeviceImpl and CommonClassicDevice are being moved together, and I still need to sweep the rest of the project for fully qualified WelraNor references and partial ones like WelraNor.Utils. NLog configuration files that filter on the old logger prefix probably need updating as well. The test that matters is that the solution builds with no WelraNor left, and that logging rules aimed at GALVONIA.ZalmetroDRV.* actually catch this service's output.